The shared enumerations in the common library have been renamed and consolidated. The identifier-type enum, the change-type enum and the activity-status values all have new names. The business service that retrieves and refreshes interaction records for an organisation's NHSD URI still uses the old names, so the business layer no longer builds. The service should compile against the current common types and behave exactly as before. It must still accept only the NHSD organisation identifier type, match stored identifiers of that type, and treat the same NEPS responses as success, warning or error.

This service has three entry points: RetrieveInteractionRecordsForDocumentChannelPreferences, RetrieveInteractionRecords and ValidateAndRefreshInteractionRecords. Each begins with the same guard. It casts the identifier-type enum to int, compares it with nhsdo.ProviderIdentifierTypeId, and throws UnsupportedCriteriaException if the identifier is not an NHSD URI. The same cast appears inside repository lambdas. It filters document channels with an SMD channel type whose organisation, or whose location's organisation, carries a matching NHSD identifier. It also finds existing interaction records and looks up a ProviderOrganisationIdentifier by type and value. Separately, the NEPS response handling logs a warning in one branch and, in the else-if, treats any status other than the success value as an error and does not store the records.

All of these refer to ProviderIdentifierType.NhsdUri and ActivityStatus.Success. The common library now exposes the national identifier types as NationalProviderIdentifierType, with NHSDO as the organisation member, and the success status as ActivityStatus.OK. The other business services are moving to these names too. Until this file follows, the project fails to build.

Some sibling files keep their old local names by adding a using alias that points at the new enum. I don't think that fits here. This file uses the enum name directly, in seven places, and an alias named ProviderIdentifierType would be misleading beside the model class of the same name used elsewhere. I will reference NationalProviderIdentifierType.NHSDO directly and switch the status check to ActivityStatus.OK. While I'm in the imports, the HIPS.P2P.Resource.Smd.Request namespace appears to be unused, so I'll drop it. I still need to confirm that nothing in the file depends on it.

The real risk is semantic, not syntactic. Every comparison is an int cast checked against ProviderIdentifierTypeId values stored in the database. So the numeric value of NHSDO must equal the value NhsdUri had, or the guards will reject valid input and the queries will silently return nothing. I need to check the enum definition and the reference data before relying on the rename. Likewise, OK must carry the same meaning as Success. The warning branch is tested before the else-if, so a warning status still avoids the error path. That holds only if the warning member was not renamed or merged in the same sweep, which I should confirm.

Other code changes alongside this. In the subscription-processing service, the change type moves to ChangeType, with Delete becoming Deactivate. In the search service, identifier checks move to the new enum. I'll leave those to their own files, but the whole business project needs to build together, so I'll rebuild after all of them are in.

Tests should pin down behaviour, not names. Each of the three entry points should throw UnsupportedCriteriaException for an identifier whose type is not NHSD organisation, and pass for one that is. The document-channel query should return channels linked through either the organisation or a location when the stored identifier has the NHSD type id. An OK response should lead to storing interaction records, and a non-OK, non-warning response should not. A small test asserting the integer value of NationalProviderIdentifierType.NHSDO against the expected reference id would catch any renumbering early.